In the display hotkey menu, TV outputs get no description of their own: they get no position number and fall through to wording meant for other kinds of display. The TV's monitor name never appears. TV descriptions should follow the same pattern as digital televisions and digital displays, with a numbered position when there are several and the EDID name when one is known. Separately, when the culture's resource file can't be read, English strings are looked for in the current folder instead of the system directory. A program run from elsewhere then gets no text. An empty parent culture also wrongly matches a language.

The position code and GetDisplayNamesWithEdid both branch on the device kind. Today they handle IsDFP, with its HDMI and USB sub-cases, but have no IsTV case. A TV's bit therefore never gets a position from Utils.GetBitPosition, and no template names it. I want a TV branch in both places. The position branch computes iPosition from the bit the same way the others do. The naming branch picks among four templates, TT_Options_UIHotkeyMgr_TV, _TV_none, _TV_e and _TV_n, depending on whether strPosition and strSerialNo are empty. This mirrors the existing HDMI and USB blocks, so translators get the same four shapes they already know. For the "name but no position" case I still pass strPosition first, so the template probably refers to the name as argument 1, as the sibling templates likely do. That needs a check against the resource file.

Inside IsDFP, the HDMI test currently fires for any bit in _HDMIIDs, and the USB test fires for any bit in _USBIDs. A bit that sits in more than one mask is claimed by whichever block comes first. I am narrowing the HDMI block to bits in neither _USBIDs nor _DFPIDs, and the USB block to bits not in _DFPIDs. Such overlapping bits then reach the later DFP handling. That this handling gives the right wording for them still needs a look. I prefer these exclusion conditions over reordering the blocks, because reordering would shift every other case too.

The resource fallback is the second problem. Both catch blocks build the English manager from "Gfxres.en-US" with base directory ".". The existing comment already admits this resolves against the current directory, not the system directory. Whenever the culture file is unreadable and the process runs somewhere else, English is missing as well. I will build the fallback name from szSysdir and strFilenamewithoutCulture, matching how the normal path is built, so it lands in the same folder. That also keeps the base name consistent instead of hardcoding "Gfxres".

In the two-letter language lookup, twoCharLangArray[index].Contains(parentCulture) is true for every entry when parentCulture is empty. That is what a neutral or invariant culture's parent yields. The loop then picks the first language in the array and reports success. Requiring parentCulture.Length > 0 lets that case fall through to whatever the caller does on failure.

Edge cases include a TV with neither position nor name, which uses the _none template with no formatting. There is also a TV that is alone, so probably no position, but has a name. A culture whose parent is empty must not be mistaken for a real language. The four new TV strings have to exist in the English resources at least, and probably in the translations.

The tests should add a TV bit with an EDID name to the display setup and assert the exact English sentence for it, alongside the existing digital television and display cases. They should also exercise the fallback. That means writing an unreadable resources file for another culture into the system directory, switching the UI culture and the current directory, and asserting an English string still loads. Because strings now come from the system directory, the test setup must copy the built English resources file there before any resource manager is created.